The Zebra RFID library's enums don't match the names that callers use. The SMA business layer and the Android Zebra reader refer to the same kits as None, Emdk, Rfd40 and ZebraRFID. Tests and callers also expect the memory banks to be named Epc and Tid. Code written against those names should compile unchanged and select the right reader and bank.

Right now the reader-kind enum has only Unknown, Tsl and Zebra. The memory-bank enum spells out ElectronicProductCode and TransponderIdentifier. Callers that use the business layer's names, or the Android reader's names, can't refer to these values. The new cross-reader tests pass MemoryDatabank.Epc and MemoryDatabank.Tid. I'll add aliases to the kit enum that equal the existing members, so None maps to Unknown, Emdk to Tsl, and Rfd40 and ZebraRFID to Zebra. Using aliases keeps the underlying values and any switches on them as they are, and it avoids a parallel enum plus a mapping function.

For the databank I rename outright to Epc and Tid. The Description attributes keep the readable long names. Because of the rename, every remaining use of the old member names has to be updated and still needs a look. The Utils namespace is also folded into RFID.IO.Zebra, so the usings and the ZebraDevice alias have to point there. With aliases, ToString and Enum.GetName may return either name for a shared value, so nothing should depend on that text. Tests should pin down that reads by Epc, Tid and User return the expected bank data.